When the inbox loads more messages while scrolling, some messages appear twice. This happens because messages marked as read drop out of the service's list, which shifts the paging. Loading more should only add messages that are not already shown, so the list stays clean and readable.

Right now the load-more path copies InboxMessageList into currentRecordSet and derives pageIndex as the count divided by 20. It then calls FetchInboxMessages(pageIndex) and appends the whole result whenever HasValidItem(minCount: 1) passes. The count includes messages the user has already read, but the service no longer returns those. So the server-side offset is smaller than the local count suggests, and the page that comes back probably overlaps items already on screen, which get appended a second time.

Recomputing the offset from unread counts would mean tracking read state locally and would still be brittle. Filtering the fetched page against what is already listed is simpler and holds up. I'll use ExceptBy keyed on PolicyNumber, since that seems to be how a message is identified here. That key is probably not unique per message, though. If one policy can have several messages, a genuinely new one would be dropped, and that needs a look. If every fetched item is already present, nothing gets added and the collection is still rebuilt. A test should mark some items read, load the next page with overlapping results, and assert that no PolicyNumber appears twice and that new items still get appended.